Now that a `QuaneRel.UI` namespace exists, the hero controller in `QuaneRel.Heroes.Controllers` no longer compiles. Its crosshair calls meant for the top-level `UI.Match.Hud.Crosshair.ComplexCrosshairHandler` no longer resolve. The project should build again, and target locking and search-mode reset should keep working as before.

This controller calls `UI.Match.Hud.Crosshair.ComplexCrosshairHandler.Instance` in two places. It calls `LockTarget(_currentAimZone, _crosshairSight)` when its own living hero has a ranged attacker and aims at a zone. It calls `SetSearchTargetStatus()` in `Destroy` so no lock stays on a hero that is gone. The code sits inside namespace `QuaneRel.Heroes.Controllers`, and other code now uses a `QuaneRel.UI...` namespace, for example `QuaneRel.UI.Match.Hud`. C# name lookup walks outward through the enclosing namespaces, so the leading `UI` probably binds to `QuaneRel.UI` before it reaches the global `UI`. `Crosshair` is then looked for under the wrong root and is not found.

I'll qualify both references with `global::`. A using alias would also work, but it adds a name. Renaming either namespace reaches into many more files. Nothing else in the method changes, so behaviour stays the same. I still need to check other files under the `QuaneRel` namespace that reference `UI.*` by partial name, because they probably break the same way. The test that matters is that the project compiles and that locking and reset still happen.